The ServiceWrapper constructor takes two parameters named valueA and valueB. Only the doc comment explains that they are the host and the port of the application server. The parameters should be named for what they hold, so callers and readers can see it at the call site without opening the comment.

ServiceWrapper<T> builds a ChannelFactory<T> over an unsecured NetTcpBinding. The address is "net.tcp://" + valueA + ":" + valueB + "/" + the name of T, and the constructor then creates the channel. Nothing is wrong with how it behaves. The problem is that the generic parameter names hide their meaning, and the summary comment has to spell out which is the host and which is the port. I'm renaming them to host and port and simplifying the comment to net.tcp://host:port/{name of T}. The address string stays exactly as it is, so there is no behaviour change.

The same vague naming appears in the client class that calls Set_Appserver. It keeps the connection arguments in g_valueA and g_valueB, and InicializaServer reuses them to rebuild the channel. I'm renaming those fields to g_host and g_port to match. Set_Appserver's own public parameters stay as valueA and valueB for now, probably because COM callers may depend on them, so that needs a look before touching. This is a rename only, so no new test is needed. Any existing check should still see the same net.tcp address built from the host, the port and the contract name.